The fishery gauge only reflects fish caught during the current session. Fish already held when play starts, and materials that come with each catch, take up room but are not counted. As a result the fill percentage, the "Your fishery is full" state and the catch count all understate the load, and the fishery can hold more than its capacity. The load should be everything held, fish plus materials, at every moment. The quest button's exclamation mark should also appear as soon as a catch brings the held sardines to the quest's target. After the beginner guide is stopped, the skill buttons should respond normally.

Today the fishery test starts with an empty hold and expects the count to equal caught fish alone: 16 catches, a fixed "32%" label, and a final count of 50 plus the type-2 fish. That fits only because nothing was held beforehand and materials were ignored. Once I seed 5 sardines with setFishCount 5 1 false and persist them with saveFish, the two fish types should together read 21. The load read by getCatchCount should then equal fish types 1 and 2 plus materials 1 and 2. The label should show twice that value. After setMaterialCount 50 3 true, the final reading should be the earlier load plus 50. I derive the percentage from v[0] rather than hard-coding it, because the number of materials per catch probably varies.

The cause is probably that the fishery load is a counter incremented per catch instead of a sum over held items. So I want the load to be computed from the user data itself. Patching the counter on load would break again whenever fish or materials are set from elsewhere, such as a sale, a debug set, or a reward. With this change getCatchCount no longer means "fish caught". The pet potion test and the gold turtle fever test measure catch rate, so they have to sum getFishCount 1 and 2 instead. Otherwise materials would skew their deltas.

The quest mark has to be refreshed on each catch. With 5 sardines seeded, the catches reach 10 and object_ExclamationMark must appear under object_Button_Quest1. I show object_Buttons_Side to check it, where before I showed label_FisheryPercent alone. The edge cases are a hold that is already full, which must still show "Your fishery is full" and the Default animation on object_Button_Fishery, and material type 3, which should stay at zero before I set it.

In the guide test, after stopGuideMent, clicking Skill2 should play its Default animation and log "button index : 2". That pins down that the guide no longer blocks input. Separately, a distance of 700 should give level 51 without an exception, because the last title's first leg never ends. The fishery, guide and level tests assert that no exception reaches the errors.